The currency regularisation screen (CIREGDIV) cannot be used as intended. Once a year is chosen, its currency lookup offers only the year's own A currency. That is the one currency that never needs regularising, so a user cannot pick a foreign currency such as USD and revalue a dollar bank account. The lookup should offer every currency except the year's A currency. With no year chosen, it should exclude the internal A currency. The whole flow should also be covered end to end: selection, revaluation at the day's rate, the simulated entry, and posting it to the journal.

In `CIRegularizacionDivisas`, the `SetPredefinedFilter` handler for `AdvIDMoneda` adds a `StringFilterItem` on `IDMoneda` with `FilterOperator.Equal`. When a year is set, it compares against the year's `MonedaA`. Otherwise it compares against `mMonInternaA`. The comment above it reads "Divisa de A del ejercicio", so the picker is deliberately narrowed to the A currency. That is backwards for this screen. Regularisation revalues balances held in other currencies against A, and regularising A against itself gives a zero difference. As written, the user can only choose a currency that can never produce an entry. Typing USD and leaving the field is probably rejected by the lookup's validation too, since that validation applies the same predefined filter.

The fix is to flip both branches to `NotEqual` and rewrite the comment so it says these are the currencies that get regularised. Both branches need the flip. Fixing only the year branch would leave the no-year fallback offering just the internal A currency. I could drop the filter entirely and let any currency through. But excluding A keeps the pointless choice out of the list and matches the screen's purpose, so I'll keep a filter and only invert its operator.

To pin this down, I'm adding a test against a year DIV24 that uses dollars. It opens CIREGDIV with the opening dialog answered OK, sets `AdvIDEjercicio` to DIV24, `cbxFecha` to 2024-06-30 and `AdvIDMoneda` to USD, then leaves the field. `Execute` must raise no messages. The grid must list exactly account 572000002, with `ImpCambioA` equal to 900: 1000 USD at the day's rate of 0.9, against 850 booked. After checking that row, the "Asiento Regularización" action should produce no texts and open a `CISimulacionCont` child window. Its grid must hold two lines: the bank debited 50 in `ImpDebeA` and 768000000 credited 50 in `ImpHaberA`. Pressing Aceptar there, answered OK, must also be silent. The journal filtered by DIV24 and `IDTipoApunte` equal to `enumDiarioTipoApunte.Regularizacion` must then contain exactly those two accounts. Checking the written entries, and not just the simulation, confirms the entry's accounts really reach `DiarioContable`.

The scenario needs fixture data: the DIV24 year, the USD bank balance, the rate on 2024-06-30, and the exchange-gains account. Those data changes live outside the test code and still need a check that they are in place. The existing test `ElPlanContableMuestraLasCuentasDelEjercicio` now sees six rows instead of five, because the year's plan also includes supplier account 400000001, on which the reconciliation's payment is posted. I'll update that expectation and say so in a comment, so nobody mistakes the sixth row for a leak.

One edge case deserves a quick look. Other screens may reuse this handler or read `mMonInternaA` and rely on the Equal behaviour, so I'll search for other subscribers before changing it. I also want the regularisation path itself to behave correctly for a currency that is not A. The test's expected 50 difference, with its debit to the bank and credit to gains, covers exactly that.